Outside copies the game quietly drops the requests the town needs. Signing up for or cancelling team matching, creating a team, inviting a friend and the copy sweep never reach the server, so the team door's list is useless. Inside a copy, the copy's own requests, such as asking for drops, are held back instead. The filter that decides which messages may go out in which scene has the town and the copies the wrong way round. Town requests should go out in town, copy requests should go out in copies, and the whole team flow into a team copy should work end to end.

GlobalTools.CheckNeedToSend decides from a SCENETYPE value whether an outgoing message may leave. The senders don't track a scene of their own. They cast CopyManager.m_nCurrentCopyType, which is 0 when the hero is out of any copy, to SCENETYPE. In the enum's current order 0 is SCENETYPE_MAIN and SCENETYPE_SINGLE_COPY comes second. The grouping in CheckNeedToSend reads the other way round. The messages it lets through only under SCENETYPE_SINGLE_COPY are the town's: team and match requests, sweeps and the common UI requests. The ones it keeps back there are the copies' own: drop asks, pick-ups and revives. So in town the team requests are swallowed, and in a copy the drop requests are probably blocked too.

I could rewrite the grouping inside CheckNeedToSend, or add a translation from copy type to scene type at every sender. Both mean touching many call sites and keeping a mapping that can drift again. The grouping itself is consistent once SCENETYPE_SINGLE_COPY is the value for copy type 0. Swapping the first two enum members makes the cast line up with what the filter already expects, so I'll do that and rewrite the enum's summary to explain why 0 is the hero alone out of copies. Because the order now carries meaning, the summary needs to say so, or someone will "tidy" it back.

Before the swap I still have to check for anything that stores or compares SCENETYPE by number rather than by name. That means serialized values, switch tables, and any place that casts something other than m_nCurrentCopyType. Those would change meaning silently. I also need to see which copy type the single copy sets, since the drop path in a copy now depends on it mapping to a scene where drops are allowed.

For the tests, the existing single copy test should now see the request raised as 135 go out after the drop event. The sweep test should see 166 raised after the sweep button; that is probably the sweep request, one of the town messages that was blocked. Both are cheap assertions on paths that already run.

The team flow needs new tests. The hero must be level 20, so I'll derive a flow from Town.Flow with the role's level key changed from 1 to 20, plus a shared sequence that opens the team door and creates a team with the server's answers. The main test runs the whole path. Match sign-up raises 168 with copy 2204, and the button then shows btn_Stop. Cancelling raises 180. Creating the team raises 173. Inviting a friend from the reply list raises 172 with the friend's name. A second player joins through event 22 and both member names show. Starting short of three brings up the EnterMultiCopyTip confirm box. Confirming sends ENTER_MUTI_COPY with IMR_COPY_ID 2204, and the server's reply loads fuben2204 with the copy's skill frame.

The edge cases go in a second test. A level 1 hero touching the team door gets CantGoInto. A friend at level 10 is refused with InviteFailcosLevel, and no 172 is raised at all, which I'll check by asserting RaisedAll is empty. Finally, the server's refusal event must show TargetRefuse. These pin the behaviour beyond "messages now go out": the level gates still hold, and only the scene filter changes.